Rewards whose type is FishBowlRewardType.NONE are rejected by both IsCardFanReward and IsCardReward, so they never count as card rewards or show in the card fan. They should count as card rewards, like every other type except premium currency and tournament tickets.

Right now IsCardFanReward and IsCardReward both return false for NONE, PREMIUM_CURRENCY and TOURNAMENT_TICKET, and true for everything else. The doc comment says IsCardReward applies the same test, so the two must stay identical. I think the fault is the NONE exclusion: a NONE-typed entry is probably a plain card reward. Excluding it drops that reward from the card paths. The fix belongs in these two extension methods rather than in special cases at each caller, since every caller goes through them. I'll remove NONE from both checks and reword the summary so it lists only premium currency and tournament tickets.

The risk is any caller that used NONE to mean "no reward" and counted on these methods to filter it out. That caller would now treat it as a card, so I still need to check each caller. A test should run every enum value through both methods and check three things. NONE now returns true. PREMIUM_CURRENCY and TOURNAMENT_TICKET still return false. The two methods agree on every value.